In the messaging group editor, custom access groups don't behave as designed. Toggling OpenId role support should refresh their custom access right groups, and when such a group is already on the custom access tab it should stay there instead of being moved to Members or Users. Today neither happens for groups whose send kind is Access (custom access). That breaks editing these groups.

The view model tests `MessagingGroupModel.SendKind` against `MessagingGroupSendKindModel.OpenIdAccessConfig` in three places. The first is when `OpenIdRoleEnabled` changes, where it decides whether to call `RefreshCustomAccessRightGroups`. The other two are in the group-selection path. There the check decides whether to reset `SearchMode` to Members or Users based on `MemberCountInGroup`, and whether to refresh custom access right groups. The send kind list in the navigation view model labels `MessagingGroupSendKindModel.CustomAccess` as "Access", so that is probably the value these groups actually carry. If so, the OpenIdAccessConfig comparison never matches for them, and the comments' intent is lost. I'll compare against `CustomAccess` in all three places and keep the logic unchanged.

Sibling view models are being moved onto the same set of enum members: Settings, Sequential, License, AssignmentTeam. Any remaining uses of `OpenIdAccessConfig` elsewhere still need a look. A test should cover three things: a CustomAccess group already in `SearchModeEnum.CustomAccessConfig` stays there on selection, a non-access group switches to Members or Users by member count, and toggling OpenId refreshes the custom access groups only for CustomAccess.